The view/coordinate code in the drawing canvas class is harder to read than it should be. The grid-drawing routine calls its pen `pt` and its two line endpoints `x1` and `x2`, even though those endpoints are full 2D points. Several scale calculations carry casts that do nothing, and a couple of small helpers use temporaries that add no meaning. I want this code tidied so the intent is obvious to the next reader. Drawing output, view scaling, length conversions and line clipping must stay exactly as they are now.

Right now the scale computations for fit-to-extents, for panning past the logical bounds, and in SetLogWndCenAndSize all divide a double difference, or a double `w` or `h`, by `(double)m_nDevWndWidth` or `(double)m_nDevWndHeight`. The numerator is already a double, so C# promotes the int denominator anyway and the cast is noise. The same is true in DevLenToLogLen, where `len * m_dViewScale` is already a double and the outer `(double)` wrapper adds nothing. LogLenToDevLen stores the result in a local `lenLP` only to return it on the next line.

The biggest readability problem is in the grid drawing. The `Pen` is named `pt`, which reads like a point, and the two `Pt2d` endpoints are named `x1` and `x2`, which read like scalar X coordinates. That makes statements such as `x1.Y = x2.Y = y` and `DrawLogLine(g, pt, x1, x2, ...)` confusing to scan. I'll rename the pen to `pen` and the endpoints to `ptStart` and `ptEnd`, and update every use, including the cross-marker `g.DrawLine` calls and the final `Dispose`. Only the names change. The loop bounds, the `GridType == 0` branch and the cross drawing stay the same.

In the line clipper's left-edge case, the intersection `y` is built through a temporary `my = (y1 - y0) * (nMinx - x0)` and then `y0 + my / (x1 - x0)`. I'll fold it into one expression, `y0 + (y1 - y0) * (nMinx - x0) / (x1 - x0)`. I need to be careful that this stays integer arithmetic with the same evaluation order. Since `*` and `/` associate left to right, the product is formed first in int and then divided with the same truncation. Any overflow of the intermediate product also behaves as before, because the temporary was an `int` too. I'm deliberately not rewriting the other clip branches or moving the computation to floating point. That would change results, and this pass is meant to change none.

I considered simplifying the casts differently, for example by making the window size fields double. That would ripple into every place that treats them as pixel counts, and it goes well beyond a readability pass. Dropping the casts where promotion already happens is the smallest change with identical semantics. A zero window dimension still yields infinity or NaN exactly as before, because `(double)0` and the promoted int are the same value.

Nothing outside these methods has to change for this to compile, since every renamed identifier is local. The companion work elsewhere is in the same spirit: a pick-parameter output is renamed to reflect that it holds a pen number, and a bare raster-op literal is replaced with a named constant. Keeping the naming consistent across both places is worth doing now.

A test should confirm that behavior is unchanged. DevLenToLogLen and LogLenToDevLen should return the same values for a few scales, including the truncation toward zero in the int conversion. The fit-to-extents and SetLogWndCenAndSize paths should produce the same `m_dViewScale` and origins for non-square windows, with both the `sx < sy` and the opposite case covered. A line crossing the left clip edge should yield the same integer intersection `y`, including when the division truncates. A quick visual check of both grid types would confirm the renames did not swap an endpoint.